The view-model classes are full of needless casts: `(object)` around the first operand of the property setters' change checks, `(object)` around `this` in `GC.KeepAlive` calls, and typed casts on `null` when the property destroyers clear fields. They add noise, hide what each line does, and trigger redundant-cast warnings when the code is reviewed or analysed. I want these view models tidied to plain, idiomatic C# without the casts. Behaviour must stay exactly the same, including which assignments count as a change, when notifications fire, and when old values are disposed.

In this file, each setter for an editable view-model property (`Diameter`, `AngleTolerance`, `Angle`, `AutoPreview`, `UseNewAttributeLevel`, `UseNewAttributeColor`, `Level`) first registers its double, bool or int property destroyer where needed. It then checks `(object)this.m_X != value` before taking `preValue` and swapping in the new value. Because of the cast to `object`, that check is a reference comparison. This is the same kind of clutter that appears in the sibling view models, which have `GC.KeepAlive((object) this)` and `(EditableDoubleViewModel) null`. I want to remove the casts across all of them together, so the generated-looking setters read the same way everywhere.

The `null` casts and the `KeepAlive` casts are purely redundant: the target type is already fixed by the field or the parameter. The comparison is the one spot where a cast can matter. If `EditableDoubleViewModel`, `EditableBoolViewModel`, `EditableIntViewModel`, or a base class declares its own `==` or `!=` operator, then `this.m_Diameter != value` would call that operator and no longer compare references. That could treat a different but "equal" instance as no change, skip the swap, and leave the new instance undisposed. So before I drop the cast I still need to check those types and their base classes for operator overloads. If there are none, the compiler already chooses reference inequality for two class-typed operands, and the cast adds nothing. If there is an overload, the safer form is `!ReferenceEquals(...)`, not a bare `!=`.

I will leave everything else in each setter alone: the destroyer registration, the comment about not raising dependent events while `preValue` is already disposed, and the order in which the value is swapped and disposed. The `null` paths also need to keep working. The registered destroyers set the property to null during teardown, and setting null over a non-null field, or a value over null, must still count as a change. A second null assignment must still be a no-op. A reference comparison without the cast does all of that.

A test should pin down three things for at least one property of each type. Assigning the same instance again raises no change notification and does not dispose it. Assigning a different instance raises the notification once and disposes the previous one. Assigning null during teardown does the same, and repeating it has no further effect. I would also confirm that the build has no new warnings and that behaviour stays the same in the other view models, where only the redundant casts go away.